An enum member that is an alias of another, sharing its number, cannot be looked up by its own name through EnumDescriptive. Every member name, aliases included, should resolve to its number, because lookups by a valid alias currently fail.

The constructor builds pairValues from System.Enum.GetValues cast to int, then names each value with System.Enum.GetName. When two members share a value, GetValues yields that value once per member, but GetName returns a single name for it. Both entries probably end up with the same name, so the alias disappears and looking it up falls through to the "Invalid enum value" exception. Which of the two names GetName picks is not something I want to depend on, so even the primary name is not guaranteed to resolve.

The fix is to start from System.Enum.GetNames, which lists every declared name, and get each value with System.Enum.Parse cast to int. I could keep GetValues and try to recover the missing names, but starting from the names is simpler and direct. The int cast still throws for enums whose underlying type is not int, so I'll keep that caveat in the comment. In the test I'll add Scarlet = Red to Colour. It should pin that Red and Scarlet both give 1, Green gives 2, Colour.Red gives 1, and Blue still throws.